The changes overview page no longer builds, because its calls that create a navigation link use parameter names the navigation provider's link-creation method probably no longer accepts. As a result, users cannot jump from a selected change to the related entry. For a Doku-Logbuch entry, that means the entries page showing all entry types for that participation, titled "Doku-Logbuch". For a SD contact, it means the contact page for that record. Both jumps should work again and behave exactly as before.

In the link-building method, the branches for EintraegePage and SdKontaktPage call provider.CreateLink with named arguments. Those names are pageType, Title, ForceOpen, OverwriteTeilnehmerStatus, OverwriteAuftragID, OverwriteTeilnahmeID, MenuTitle and Arguments. Other code that changes along with this work is moving to updated Raldero APIs, such as Raldero.Infrastructure.Threading and PageFrame.Manager. The link-creation method is probably now declared with PageName, SubPageName, IsDataLink, NeededTnStatus, ID, TnvID, Title and Parameter, so these named calls no longer resolve.

I keep the named-argument style and map each value to its new name rather than switching to positional arguments. Named arguments keep each value's meaning visible and guard against silent shifts in order. The trap is "Title". The old Title, passed as null, corresponds to SubPageName. The old MenuTitle, "Doku-Logbuch", corresponds to the new Title. A name-for-name rename would put the menu caption in the wrong slot, and it would also leave the old null Title sitting on the new Title. Beyond that, ForceOpen becomes IsDataLink (true), the status override becomes NeededTnStatus, the Auftrag override becomes ID (null), and the Teilnahme override becomes TnvID. Arguments become Parameter with the same object arrays. I also still need to check the TätigkeitenPage branch between these two, and any other CreateLink callers in the project, for the same rename.

A test should open each link type from a selected change. For Doku-Logbuch, the resulting link should carry the EintraegePage page name, the ActiveRegistrationsID status, the entry's TVID as TnvID, the title "Doku-Logbuch", and parameters of Eintragstypen.All plus the entry ID. For SdKontakt, the link should carry the None status, a null TnvID and title, and the entry ID as its only parameter.